When a user saves a bank file for Banco Nación or Banco Patagonia and picks a file name that already exists, the new content ends up appended after the old content. The file sent to the bank should contain only the newly generated data.

Right now the bank file exporters finish by calling My.MyProject.Computer.FileSystem.WriteAllText on guardar.FileName with the append flag set to true. A comment in the code even says so: if the chosen file already exists, the new content goes at its end. The save dialog probably asks whether to overwrite, and the user agrees, but the write then keeps the old bytes anyway. The result is a corrupt file with stale records ahead of the new header. My fix is to pass false in both WriteAllText calls, so the file is replaced, and to update the comment to match. I won't delete the file first, because the flag alone does the job.

For tests, I'll add ReemplazaElArchivoExistente to the Banco Nación tests and the Patagonia tests. Each one seeds Salida with "anterior", runs the exporter, and asserts that the file starts with the expected header. That header is "11630102210092315PE" for Nación and "H30712345679" for Patagonia. Once the target file exists, the save dialog shows its overwrite question on top. So the test helper must answer only the topmost modal form, and it must click OK on message boxes rather than closing them. That lets the save dialog underneath go ahead.